Running the test suite currently writes into the developer's real app data folder, where the session, licence cache and mirror live. Tests can overwrite or depend on real local state. Each test run should get its own throwaway data folder so runs stay isolated.

Right now the tests share the same data location as the installed app. The app probably resolves its data folder from XDG_DATA_HOME, falling back to a default under the user's home, and nothing in the test assembly overrides that. So the session, licence cache and mirror written during tests land next to a developer's real ones. That leaks state both ways: stale real data can change test outcomes, and tests can clobber a working install.

I want the override to happen once, before any test or static initializer reads the path. A [ModuleInitializer] in TestAccounts runs when the assembly loads, which is earlier than any fixture setup. It points XDG_DATA_HOME at a fresh folder from Directory.CreateTempSubdirectory. I still need to confirm that the path resolution reads the variable each time or only after this point, and that on Windows or macOS it honours XDG_DATA_HOME at all. A useful test would check that the resolved data folder sits under the temp root rather than the home directory.